Registering an object only resolves pending injections that wait on its exact concrete type. Consumers waiting on one of its base types or interfaces stay unfilled even though a matching instance now exists. Registering should resolve all of them.

Right now registration walks the type list from the class info, and then its interfaces, adding the object to the type map under each one. Only the branch for the registered type itself calls PostInject and NotifyRegistered. Other types that are added successfully, and every interface, only update addSucceed. Anything queued in typeToPostInjection for those types is never retried. The type name is also written to typeNameToType only at the very end. So any injection that runs during registration and resolves by full name would miss this type. I'll move that update ahead of the loops.

For every other type or interface that is added successfully, I'll pass the pending entries from typeToPostInjection.GetOrDefault(n) to PostInject. GetOrDefault can probably return null, so I still need to check that this PostInject overload tolerates null. Name can be null, so I'll pass string.Empty in that case. The existing branch for the concrete type stays as it is. A test should register a consumer that waits on an interface and on a base class, then register an implementation and assert both get injected. It should also check that a failed add triggers nothing.